Callers that build HOA member data call the management-board choice "ELECTED_TO_BOARD", but the portal only understands "ELECTED_TO_MANAGEMENT_BOARD" for electionInfo. Callers should be able to use their own name and still have the portal receive, and read back, its own name.

Both member classes put a StringEnumConverter on ElectionInfo. That converter writes whatever name the enum member has, so there is no way to offer callers a second name for the board choice. If I only add an ELECTED_TO_BOARD member with the same value as ELECTED_TO_MANAGEMENT_BOARD, two names share one value. StringEnumConverter would then pick one of them when writing, and I don't control which, so the portal could receive a name it rejects.

My plan is to add ELECTED_TO_BOARD as an alias of ELECTED_TO_MANAGEMENT_BOARD, mark it with an Alias attribute naming the portal's string, and switch both ElectionInfo properties to AliasEnumConverter. That converter probably already handles the voting, device and agreement enums the same way, which is better than writing a custom converter just for this enum. Because the two members share one value, reading the portal's string gives back a value equal to ELECTED_TO_BOARD. The other ElectionInfo members have no alias and should still serialize under their own names, but that needs checking in the converter. A test should serialize ELECTED_TO_BOARD, assert that electionInfo comes out as "ELECTED_TO_MANAGEMENT_BOARD", and assert that deserializing the result gives back ELECTED_TO_BOARD.